The Bose rule tests run their own small HTTP listener inline to stand in for a speaker. Now I also want rule tests for RadioBrowser: how it reads the directory's answers and how it moves between its mirrors, against two local addresses that answer whatever each test gives them. Copying the listener into a second test class would leave two copies to drift apart. Those radio tests also need to check the query string of each request, which the current listener drops. The fake address should be shared, and reading its recorded requests from a test must be reliable.

Today BoseRuleTests owns an HttpListener on the speaker's address at port 8090. In its constructor it starts a background loop that runs forever. For each request it records the URL's AbsolutePath plus the body, asks a mutable `_answer` function for a status and body, and writes the response. Tests swap `_answer` to shape replies and assert against `_requests`. Dispose closes the listener.

The RadioBrowser tests need the same thing twice over, one host per mirror, so I am moving the listener into a small shared test helper that takes a prefix. It exposes a settable `Answer` and a `Requests` property, and it is disposable. BoseRuleTests keeps one of these for the speaker and starts it with an `Answer` that returns 200 and the "ok" status body, the same default it had before. The helper's own default is 200 with an empty body, so the Bose class must keep setting its own answer explicitly. Its Dispose just forwards. The tests themselves only change `_answer` to `_speaker.Answer` and `_requests` to `_speaker.Requests`.

While moving it I am fixing three weak spots rather than carrying them over. First, the recorded line uses PathAndQuery instead of AbsolutePath. The search test has to see the `limit`, `hidebroken` and `order` parameters, and the random test compares the last query parameter sent to each mirror. The Bose requests such as `/setZone` carry no query, so their expected strings stay valid. Second, the old code locked only when adding, while the tests read the list directly from another thread. The helper now returns a copy taken under the lock, so `Where`, `Last` and `Contains` never run over a list that is still being written. Third, the loop checks `IsListening` instead of running forever.

A snapshot means `Requests` is a fresh list on every read. That is fine for the assertions here, but a caller that wants to compare "before" and "after" has to hold the earlier copy, and that is exactly what a snapshot allows. One edge case I am not fully solving: after Close, the pending `GetContextAsync` will probably throw inside the fire-and-forget task. That was already true before, and it stays unobserved, so tests do not fail on it.

For the radio side, the tests need RadioBrowser to point at the two local mirrors. The mirrors are read once, when RadioBrowser is first used, from `TUNEBIT_RADIOBROWSER`. So the new test class sets the variable in a static constructor, forces RadioBrowser's type initializer to run, and then restores the old value. That reliance on one-time initialization needs a check against how RadioBrowser actually reads the variable. It could also clash with other test classes that touch RadioBrowser first and get the phones' own mirrors.

The tests should pin down several behaviours. Hits skip HLS and nameless stations, prefer the plain http URL, and come back with names, country and tags trimmed. An empty answer from the first mirror returns at once without asking the second, but an error moves on to the next mirror. Random moves past an empty page using the same last query parameter on the next mirror. When every mirror fails, it throws with the "Geen radioserver bereikbaar voor wereldradio." message. The existing Bose assertions should pass unchanged against the shared host.